The test helper that runs QueuingSystemService.exe for the tests can only start one instance. Its ports are fixed at 47331 and 47332, and its working folder is named after the test process alone. The TV screen's refresh needs tests against a service of its own, running on separate ports and in a separate folder, so it does not clash with the instance the existing service tests use. The helper should allow more than one service at a time while keeping today's defaults unchanged.

Today the helper is sealed. Its constructor copies the build output into a temp folder named "qs-service-" plus the current process id. It then rewrites the config, setting WebSocketPort to 47332 and replacing ":8733/" in each baseAddress with ":47331/". The Url and WebSocketUrl constants carry the same two ports. A second fixture in the same test run would reuse the same folder and try to bind the same ports. The ports are hard-coded in two places inside the constructor, and the folder name cannot tell instances apart.

I'll unseal the class. I'll add a protected constructor that takes the HTTP port and the WebSocket port, and make the public parameterless constructor chain to it with 47331 and 47332. Existing users therefore get the same ports as before. Folder can no longer be a field initializer, because it has to include the port. It becomes a readonly field set in the constructor, and the port is appended to the process id so each instance gets its own directory. The config rewrite then uses the parameters instead of the literals.

I'm choosing subclassing over a public constructor with ports because xUnit class fixtures need a parameterless type. A subclass such as TvServiceProcess can pass 47341 and 47342 and expose its own address constant. Url and WebSocketUrl stay constants for the default ports, so a subclass has to publish its own address. The TV tests should check that the poller fills the view model from that second service and leaves the view model untouched when the service reports an error.